DisplayMessage in SaveDocViewer converts the certificate serial number to a decimal string with the same conversion written twice, once in each branch of the length check. The duplication should go so the method is easier to read and maintain, with the displayed message unchanged.

Right now DisplayMessage declares serialNumberDecimal up front and then fills it in one of two branches. When the byte array from GetSerialNumber has length 8 or more, it grows the array by one trailing byte so BigInteger reads all bytes as unsigned, then converts. Otherwise it does the same BigInteger conversion without resizing. The conversion code is identical in both branches. The only real difference is the Array.Resize.

I'll keep the length check to guard only the resize, and do a single conversion afterward, declaring serialNumberDecimal at that point. I'm deliberately not changing the condition or the padding rule, because this is meant as a pure cleanup. The MessageBox.Show call and everything after it stay as they are. A test should confirm that for serials both under and at least 8 bytes long, the decimal text matches what the current code produces.